Undoing a drawn or redone shape sometimes takes away the wrong thing, or nothing, after a property change on that shape has been undone. Undo of an add should always remove the shape that action added, whatever is currently selected.

When the undo action is ActionID.Add, the code clears _screenSelectedShapes and selects the shape stored in lAction.ActionData[0]. It looks that shape up with _screenShapes.IndexOf, then calls RedoPushAddAction and UndoAddAction. IndexOf matches by reference. An undone property change probably puts a copy of the shape back into _screenShapes in place of the original, so the stored reference is no longer in the list. IndexOf then returns -1, which gets added as a selected index, and the undo of the add goes wrong.

I'll match on ObjectID instead. It should survive copying, which I still need to confirm in the copy code. I'll loop over _screenShapes, cast each entry and the stored action data to Shape, and select every index whose ObjectID matches. That way no -1 can slip into the selection. I could make the property-undo path put the original instance back, but other code may already keep the copy, so identity-by-ID is less invasive. If no shape matches, the selection stays empty, and how RedoPushAddAction and UndoAddAction handle an empty selection still needs a look.

A test should cover this sequence: draw a shape, change a property, undo the property change, then undo the draw. The shape should be gone and the redo stack should let it return.